Tag lookups for @user and #hashtag in post text call a hard-coded host. Other screens call yet another hard-coded host, so lookups can hit a different backend than the login and session. Every request should use the one configured server address, keeping behaviour consistent.

Today, when this code meets '@' or '#' in the text, it builds a URL to mobile/htags.php on a fixed host, with type=user or type=use and the escaped tag. It then takes the response as tag_name. Another parser and the publication fragment's login URL also embed their own fixed hosts. Those hosts differ from one another, so which backend a request reaches depends on the screen. The project already has repository.DownloadData.server. The new login screen uses it, and the code there shows it ends in a slash, since it is joined directly with "request.php?t=login". So I replace the literal host prefix with that value plus "mobile/htags.php…" and leave the query string and escaping as they are.

I could add a shared helper that builds the tag URL. But the other parser builds it inline too, so a plain prefix swap keeps both parsers parallel and the change small. The blocking WebClient call per marker and the ?? "" stay as they are. A test should check that both the '@' and '#' branches request the server value followed by mobile/htags.php, with the right type parameter.